When I change the selection while select-all mode is on, the selected count and the items auto-selected on later pages come out wrong. The items I just chose get treated as exclusions and the ones I left out stay selected. Selection in select-all mode should match what I picked.

In select-all mode, the code builds `itemsToSelect` from the `UniqueKey` of each entry in `selectedItems`. It then sets `ExceptedItems` to the keys in `contentKeys` that are contained in that list. `ExceptedItems` is the exclusion set. Per the comment, the count subtracts it from ItemsCount, and AddEntities skips it when auto-selecting later pages. Filling it with the selected keys inverts the meaning. The count drops by the number of chosen items, and those same items are probably left out when more pages load.

The fix is to flip the predicate so `ExceptedItems` holds the loaded keys that are not in `itemsToSelect`. I'll also correct the comment to say "not in the new selection." The rest of the flow relies on `ExceptedItems` meaning "excluded," so inverting the filter here fits better than changing the consumers.

Edge cases:
- If every loaded item is selected, the exclusion list is empty and the count equals ItemsCount.
- If none are selected, every loaded key is excluded.

A test should select a subset in select-all mode and check two things. The count should be ItemsCount minus the unselected loaded items, and the next loaded page should auto-select everything except excluded keys.